The lottery wheel labels its slots wrongly. Whether a slot shows an "x count" suffix (such as 金币x500) depends on whatever text was already in that slot, not on the reward now placed there. A coin, speed-up or nutrient reward can lose its count, and another reward can wrongly gain one. Labels should follow the reward itself.

When the wheel is filled, each slot's Info text decides the label format. The code checks that text for 金币, 加速 or 营养 before overwriting it with item.name. So the suffix comes from whatever the slot held before, which is the prefab's placeholder, not from the LotteryReward being assigned. If the server's reward list puts a coin reward where the prefab had a fragment, "x100" is dropped. The reverse case gets a bogus count.

The fix is to test item.name for the same three keywords, since the name is exactly what gets written. Renaming Info to rewardItemId stays as it is, because the draw code probably still looks up the landing slot by that name. A test should open the wheel and check the slot labels: coin slots read "金币x100" and "金币x500", and fragment slots such as "0.3元话费碎片" carry no suffix.